The ELS order-assignment code no longer builds against the current Quatero.Basis library. The empty checks and the date formatting used when loading delivery-note positions and their status were shared helpers, and they now sit on separate utility types. The old unqualified calls no longer resolve. I want the data layer to compile again and behave exactly as before: the same empty-filter default, the same ProgID check, the same date-range queries and the same status and detail writes. That way the ELS finder can still be opened from the LiBraS front end and assign supplier orders.

The `Daten` class uses three helpers without qualification. `IsStringLeer` guards the `Filter_VerkehrsNr` getter, which returns "*" when the stored filter is empty. It also guards `GetProgId`, which shows "ProgID ist leer" when the ProgID is empty. `DateToSQLFormat` turns `VonDatum` and `BisDatum` into literals for two queries. One reads the highest `StatusNr` per `ELSID` from `Artikel_ELS_Status` joined to the header. The other reads the unprocessed detail positions in the pickup-date range. `NumLeer` decides two things. In `StatusSchreiben` it decides whether a status row already exists, so the method updates it or inserts one. In `ArtikelELSDeitailSchreiben` it makes the method bail out when `ELSID` or `LfdNummer` is empty.

These calls probably resolved because the helpers used to be module-level functions in the base library. VB lets module members be called unqualified once the namespace is imported. In the base they now live as shared members of `UtilString`, `UtilDate` and `UtilInt`, and shared class members need their type name. Other code has already moved this way. `Bonpos` calls `Quatero.Basis.Datentypen.UtilDate.DateToSQLFormatWithMilliSeconds` fully qualified. So the missing piece here is the qualification, not any change in logic.

I could instead import the classes themselves, for example with an `Imports` of `UtilString`, so the bare names keep working. That leaves the call sites untouched. But it hides where each function lives and invites name clashes if two utility types share a member name. It also differs from how the rest of the code now writes these calls. Small local wrappers would duplicate the base helpers for no gain. So I prefix each call with its type: `UtilString.IsStringLeer`, `UtilDate.DateToSQLFormat` and `UtilInt.NumLeer`. The file still needs `Quatero.Basis.Datentypen` in scope, either through a file-level import or the project-wide imports. I still need to confirm that.

For edge cases I keep the exact helper that was used before. The queries stay on `DateToSQLFormat`, not the millisecond variant, because switching would change how the date bounds compare against `AbholDatum`. In `StatusSchreiben`, `NumLeer` receives whatever `SqlConnector.DLookUp` returns, probably an Object that may be Nothing or DBNull when no row exists. I need to check that `UtilInt.NumLeer` has an overload taking that type and still treats a missing lookup as empty. If it only takes Integer, the method would always update and never insert. `ArtikelELSDeitailSchreiben` passes plain Integers, so zero must still count as empty there. `IsStringLeer` has to keep treating Nothing and "" alike, or `Filter_VerkehrsNr` would stop defaulting to "*".

Other parts of the ELS project probably call the same helpers unqualified and fail the same way. I'll build the whole project and qualify the remaining call sites consistently. I won't touch the SQL text or any other behaviour while I'm in these methods.

A test should open the finder the way the LiBraS front end does, through `InteropStart.OpenELS_Finder`, against a database seeded with a delivery note from today. The note should have one position matching a supplier order by quantity, one with no order, and one matching only another supplier's order. The test should answer the "assign orders?" prompt with Yes and fail if any other message appears. It should then check several things. Only the matching position gets `BestVorgangNR` and `BestLfdNr` filled. Status rows are inserted the first time and updated rather than duplicated on a rerun. A date range that excludes today loads nothing, and an empty VerkehrsNr filter behaves as "*".